Several call sites cast query results back to List<T> and squeeze recall-pending and patient ids through explicit (short)/(int) casts. These casts hide type mismatches, and a narrowing cast could silently truncate an id. Callers should use the returned lists and ids directly, with no casts.

When loading recall types, the code casts the result of ExecuteSQLQuerySelect<RecallTypeRecord> to List<RecallTypeRecord>. That only works if the runtime object really is a List, and it fails at run time rather than at compile time. The document loader does the same with DCDocumentRecord.LoadAllForCategory. RecallPendingRecordApptDateStr builds a RecallPendingRecord from GetRecallPendingId cast to short and GetPatientId cast to int. If those properties are wider than the parameters, an id can be cut short without any error, even though the record is never used by the date text.

I plan to make the types line up at the source. The query helpers should probably declare List<T> as their return type, and the RecallPendingRecord constructor should take the id types the properties already expose. Then the casts can go. Adding .ToList() at each call site would also compile, but it copies the data and leaves the signatures misleading. The signature changes touch other files, so every caller of these methods and constructors still needs a look. The duplicate-skipping loop over the ascending recall ids stays as it is. Tests should check three things: recall types still load in order with duplicates and ids of zero or below skipped, documents still load per category, and large ids pass through RecallPendingRecord unchanged.